The best-fit collation tests only check the case where the measured form is shifted and no rotation is expected, so the rotation half of the fit is never checked. If the fit stopped finding a tilted form, or reported it with the wrong sign or size, nothing would catch it. I want a test showing that when a measured form is a known small turn of the nominal shape, and the rotation step is enabled, the resulting coordinate's X axis carries that turn.

The existing best-fit test checks that the origin lands within a range and that XAxisCosine.X equals 1.0 to nine places, so it only pins a fit with no rotation. I'll build a case with a known answer. The nominal is z = x²/400, sampled at 21 points, x = 10·i for i from 0 to 20, which gives z = i²/4. I turn those points by 2 mrad about (100, 25), the middle sample, and feed them as the measured form. The nominal goes in through AddNominal with a 0.001 tolerance. I use a curved nominal because its shape gives the rotation a clear reference, and turning about the mid point keeps the needed translation small.

On the CalcBestFit process I enable the Z-direction parallel transfer and the angle rotation transfer. I set JudgeLength to 0.0001 and JudgeAngle to 1e-7, so the iteration settles much finer than the 2 mrad it has to recover. Then I add form 1 and form 0 as calc points through InputFormAllSelectResult, execute, and read CoordinateInfoList[1]. I still need to confirm that index 1 is the measured form's coordinate and that the add order matches how the existing test sets up its forms.

The assertion takes atan2(XAxisCosine.Z, XAxisCosine.X) and expects 0.002 to five decimal places. That is loose enough for a converged iterative fit but still rejects zero, a sign flip and a badly wrong magnitude. The main risk is the sign convention. If the result coordinate describes the inverse transform, the angle comes out as −0.002, so I'll check that before fixing the expected sign. The test also needs System.Linq, plus the Calc2d element namespace for Point2d and IRPoint2d. No production code should change.